Windows opened in the test harness, and at real startup, get JTLib's start data (user, command-line arguments) copied from the FDV start data, but not the temporary folder. JTLib code that writes temp files then lacks the TEMP-derived path. JTLib should use the same temporary folder.

In the test's startup sequence, JTLib.cStartData gets a fresh JTArgs table, and each FDVLib argument is re-parsed into it as a command-line parameter. Then the read-only check, SetControlSizes and LoadStartData run. JTTempPath is never copied over. The FDV side has it, because ReadIniFile takes it from TEMP. JTLib's copy therefore stays unset, and any JTLib feature that writes a scratch file probably fails or writes to the wrong place.

The simplest fix is to assign FDVLib.cStartData.JTTempPath to JTLib's right after the arguments are parsed. I could have JTLib read TEMP itself, but that would duplicate the logic and could drift from FDV's value. The real startup in FDVStartup needs the same line at the matching point, before the ISYDravoRiaDBUpdate branch, so the harness and the program stay alike. A test should check that a JTLib feature writing temp files, for example an export or a report, works in an opened window.